The SmartCardCertificate constructor that takes ICredentials chains to its delegate-based sibling through an explicit cast on the PIN-reading lambda. A similar cast on a null argument exists in the config page. The casts clutter the code. We want them gone, with identical PIN-reading behaviour and a clean compile.

Today the (string driver, ICredentials credentials) constructor forwards to this(driver, …). It wraps a lambda that calls ReadPinFromCredentials(s, e, credentials) in an explicit (ReadPinEventHandler) cast. The cast only matters if the compiler cannot pick the target overload by itself. A lambda cannot convert to ICredentials, so the call resolves to the ReadPinEventHandler overload unless some other constructor of the same shape takes a compatible delegate type. I still need to check the constructor list for that. If such an overload exists, dropping the cast turns into an ambiguity error rather than a behaviour change. The config page's UpdateCertInfo((AbsenderOnlineversand)null) raises the same overload question, so I'll tidy it alongside.

Runtime behaviour should not change. The same lambda is built, it captures the same credentials, and it goes to the same constructor. A test should pin that constructing with credentials still supplies the PIN through ReadPinFromCredentials when the driver asks for it.